The Chilkat HTTP ActiveX control has no Windows Forms host wrapper in this interop namespace, though the request object already has one. Developers cannot place the HTTP component on a form and handle its events, such as percent done, abort check, send/receive begin and end, chunked transfer, redirects, progress info and receive rate, as ordinary .NET events. That blocks progress bars and user cancellation during transfers. Wanted: a form-hostable HTTP component whose COM events reach .NET subscribers, and where values a handler writes back (such as an abort request) are returned to the control.

The namespace already holds AxHost wrappers for the library, including the request wrapper. Its AttachInterfaces casts the result of GetOcx to the COM interface and swallows any failure, leaving the field null. The namespace also carries the event argument classes and handler delegates for the _IChilkatHttpEvents interface, such as _IChilkatHttpEvents_PercentDoneEventHandler and _IChilkatHttpEvents_AbortCheckEvent. There is also an event multicaster, AxChilkatHttpEventMulticaster, that expects to call back into an HTTP wrapper. I still need to confirm that the multicaster calls RaiseOn methods with exactly the names and argument types I give. What is missing is the wrapper itself: an AxHost subclass for the HTTP control's CLSID that turns the COM connection point into .NET events.

I am scoping the new class to events only. I keep a private IChilkatHttp reference, filled in by AttachInterfaces the same way the request wrapper does it, and I do not surface the control's properties or methods. Events are the part that cannot be reached without a sink and a connection point. Following the request wrapper's pattern keeps the two consistent and keeps the failure rules the same. The CLSID in ClsidAttribute and the string passed to the base constructor have to name the same class. The doc comment says so, because a mismatch would host the wrong control or none at all.

CreateSink builds the multicaster around this instance and opens a ConnectionPointCookie on the ocx for typeof(_IChilkatHttpEvents). If the control offers no such connection point, or ocx is still null because the cast failed, the constructor throws. I catch that and leave the cookie null, so the control still hosts but never raises events. DetachSink calls Disconnect inside a try, so a null cookie in that case does no harm. Swallowing exceptions is what the existing wrappers do. Letting them escape from AxHost's sink lifecycle would break hosting entirely.

I declare ten public events. BeginSend, BeginReceive and HttpChunked carry no data, so they use plain System.EventHandler with EventArgs. The rest use the generated delegates. Each event has an internal RaiseOn method that checks for null subscribers and invokes the handler synchronously. Being synchronous matters for AbortCheck and PercentDone. A handler can set the abort field on the event object, and because the call returns only after all handlers run, the multicaster reads the updated value back and hands it to the control. Keeping the RaiseOn methods internal lets the multicaster fire events without exposing raise methods to users.

No other file should need to change, provided the multicaster and delegate types already match these signatures. If they do not, the mismatch shows up at compile time, which is the check I want. The class is marked DesignTimeVisible so it appears in the designer like the other wrappers.

Tests should check that the CLSID attribute and the constructor string agree. They should check that each RaiseOn method reaches its own event, and that a RaiseOn call with no subscribers does not throw. They should check that an abort value set inside an AbortCheck handler is visible on the event object after the raise returns. A test with a control that lacks the connection point, or a failed cast, should show that CreateSink and DetachSink complete without throwing.